Some local variables in the drawing and mouse-hit code reuse names that probably also belong to members of the surrounding type, such as `angle` and `halfSize`. That makes it unclear which value a line uses and invites mistakes when the code is edited. The locals should have distinct names, with drawing positions, angles and mouse-hit results exactly as they are today.

When a joint is bound, the draw-position code reads `bindJoint.drawInfo.angle` into a local called `angle`. It rotates `pos` by that value and scales it by the joint's scale. The mouse-hit branch builds a local `halfSize` from the absolute values of `HalfSizeX` and `HalfSizeY` and passes it, scaled by zoom, to `CollHelp.RectRectHit`. Both names probably match members of the type, since the sibling file's hit test passes a bare `angle` and this type exposes `HalfSizeX`/`HalfSizeY`. So a reader can't tell at a glance which one is meant. The angle helper also stores the `Atan2` result in a temporary only to return it.

I'll rename the locals to `jointAngle` and `absHalfSize`, which say what they hold, rather than qualifying the members with `this`. The shadowing would stay, and so would the confusion. I'll return the `Atan2` value directly. The sibling file has the same `halfSize` pattern and gets the same rename so the two stay consistent. Behaviour must not change. A test should pin down that a joint-bound draw position, the two-joint angle, and the mouse hit on a rectangle with negative half-sizes come out identical before and after.